The test driver's "key" command presses only one key at a time. That makes it impossible to script shortcuts such as Shift+F5 ("play from current page") or Ctrl+M. It should accept a key combination like "LeftShift+F5", holding the modifiers down together with the final key, so these shortcuts can be tested.

Right now the "key" case parses the whole argument as a single KeyCode with Enum.Parse, ignoring case. It sets that key down through PlayerLoopHost.SetKey, sends the typed character for keys like Return or KeypadEnter, and runs one frame. Then it releases the key and runs another frame. A string like "LeftShift+F5" would just fail to parse, so no chorded shortcut can be exercised. I'll split the argument on '+' and treat the last part as the main key, so the character-sending logic stays keyed on it. Every earlier part is parsed the same way, case-insensitively, and held down before the main key goes down. The modifiers are released after the main key, before the trailing frame. A plain "F5" splits into one element, so single keys behave exactly as before.

Modifiers are parsed twice, once to press and once to release. That is cheap, and it keeps the shape of the case simple. A bad name still throws from Enum.Parse, as it does today. The test should drive "key LeftShift+F5" and check that playback starts on the selected page, not the first. It should also check that a plain F5 starts from page 0 and that Escape ends playback.